The EBX field metadata attribute is moving to take its category as a plain 16-bit number rather than the category enum, probably so raw category values that the enum does not name can still be carried. The generated SDK classes, including this one with the CPUAI wall jump and wall charge probability fields, still pass the enum directly. They need to supply the category as a number, with each field's metadata left exactly as it is today.

Today every property in this class carries an EbxFieldMeta attribute whose last argument is EbxFieldCategory.Field, handed over as the enum. The attribute's category parameter is probably becoming a ushort, and an enum constant does not convert implicitly to ushort, so these attributes need an explicit cast. The sibling classes have the same need for both EbxFieldCategory.Field and EbxFieldCategory.RefArray, and further generated files probably need the same treatment. I am adding an explicit (ushort) cast to each usage. A cast of an enum constant is still a compile-time constant, so it remains a legal attribute argument. I could add an enum-taking constructor overload to avoid touching every file, but that would leave two entry points that must agree, and a single numeric signature keeps the stored value unambiguous.

The numeric values have to stay the same, so I still need to confirm that the enum's members fit in a ushort and that the cast does not narrow anything. Everything else must not move: the field types, offsets 40 through 52, the Hash values, FieldIndex values and doc comments. A test should read each property's EbxFieldMeta through reflection and check that the category equals the old enum value cast to a number, alongside unchanged offsets and types. It should do the same for a RefArray list property in a sibling class.